The screen form classes do not share one base class. Form_ChemJob and Form_AdcMain derive from the Tools AbstractForm, while the other screen forms (Fin, Din, Pid, Aout, AutoAI, DasMain, Ain2) derive from the Controls one. All screen forms should use a single common base so the panel program builds and starts consistently.

Today the two classes in this file name their base by full path, Peldevio.ApplicationFramework.Tools.AbstractForm. The other screen forms name Peldevio.ApplicationFramework.Controls.AbstractForm. All of them do a similar job: each passes a screen name ("ADCMAIN", "FIO", "PID" and so on) to the base, and most handle some of the attach, enable, disable and replace commands from the serial link. Two differently qualified base types for one role is at best confusing, and probably leaves these screens inconsistent with the rest.

I could rewrite every form to one fully qualified name, but that would tie the screen code to one location again. Instead I write a bare AbstractForm everywhere and let it resolve from within Peldevio.ApplicationFramework.Generated. Whether it resolves to one unambiguous type, through the namespace or a using directive, still needs a look. If both the Tools and Controls namespaces end up imported, the bare name becomes ambiguous. The base constructor must also still accept the screen name string. A test should start the program through Globals.Main, check that a start screen appears, and check that serial commands still reach these forms.